The update methods across the Financial.Access data-access classes hold their WHERE-clause text in local variables with misspelled names such as conditon, sqlCondtion, whereCluase and strCondiation. Rename them to spell "condition" and "clause" correctly, so the code reads cleanly and search works. Behaviour must not change.

In this update method the local conditon holds "[RELATION_ID]=@RELATION_ID". It is passed as the {2} argument of the string.Format call in both the Oracle branch and the else branch. The misspelling has no effect at runtime, but it makes the code harder to read and to grep. Sibling classes carry the same kind of typos in their update methods, so I'm fixing them all together rather than one file at a time.

Each rename is local to one method, so the declaration and every use must change in step. Here that means the declaration and both Format calls. If one use is missed, the build fails, so the compiler catches it. The SQL strings, the SET lists and the Oracle-versus-else branching stay exactly as they are. A test should confirm that the generated update statement text is unchanged, here "update {TableName} set ... where [RELATION_ID]=@RELATION_ID", and that the parameter collection is built the same way.